When the phone pops down it never finishes and stays stuck in the pop-down state. Pop-up also only finishes if the curve happens to end at exactly 1. Both directions should finish once the animation has run to its end, whatever shape the curve has.

`Poppper` moves `elapsedTIme` up for a multiplier of 1 or down for -1, clamped to 0..1. It evaluates `popUpCurve` at that time and scales `cellPhone` from `ogScale`. It reports done only when the curve value `a` equals the multiplier. Popping down would need a curve that reaches exactly -1 at time 0, which a scale curve never does. So at time 0 the state stays in PopDown forever. Popping up also depends on the curve's last key being exactly 1, so an overshooting or slightly-off curve never finishes.

The fix is to check progress on the time axis instead of the curve's output. I'll compare `elapsedTIme` with `Mathf.Clamp01(multipler)`, which gives 1 going up and 0 going down. I could check the curve value against fixed end values instead, but that still ties completion to how the curve is authored. The exact float comparison is fine here because the clamp puts the time at exactly 0 or 1 at the ends.

A test should pin three things:
- Pop-down completes once the time hits 0.
- Pop-up completes at time 1 even if the curve ends somewhere other than 1.
- Neither direction reports done partway through.